On the wave bill page, after I open a wave from the list and delete it, the list refreshes and another wave moves into the deleted wave's row. Double-clicking that row once does not open the wave now shown there. The bill loaded on the page does not match the row I clicked. The first double-click on any row of the list should always open the wave that row shows, even right after a delete. Users rely on the list to move from wave to wave, and opening the wrong bill, or nothing, after a delete is confusing and risky.

The delete test currently opens the wave by calling `OpenBill` with "WT-OUT-01" through reflection and then clicks `BtnDelete`. That path skips the grid entirely, so it never exercises how the page reacts when a user picks a row in `gvBillList`. After the delete, the test only checks that "WT-OUT-01" is gone from the list, that the database rows are cleaned up, and that the `WmsStatus` of "SS-W002" is "0". Nothing checks what the list does once a different wave sits at the same row index. My guess is that opening from the list depends on a focused-row change, or on some state that still remembers the deleted row. Clicking the same index again would then not register as a new choice, so the first double-click is lost or loads the stale bill. I still need to look at the list's click and double-click handlers to confirm this before I fix it.

To pin the behaviour, the test should open waves the way a user does. I'll add a small helper that clicks the `BillNo` cell through `ScreenDriver.ClickCell` and then raises `OnDoubleClick` on the grid control's inner `DataGridView`. The test finds the row holding "WT-OUT-01", opens it with this helper, and deletes it. It then double-clicks the same row index once and asserts that `objBill.BillNo` equals the `BillNo` now shown in that row. Calling `OpenBill` directly again would pass no matter what the handlers do, so it cannot catch this bug.

This test assumes at least one other wave for W01 stays listed at that index after the delete. The fixture data probably provides one, but I should check it. The fix itself belongs in the list page's row-opening logic. It should not depend on the focused row having changed, and the delete path should leave no cached row behind.